The application category names are being reworked across the device application management data access code. The query that picks bundle-card, application and unexecuted rows for a device still uses the old category enum. It needs to use the reworked names and still select the same stored category numbers.

Right now this query builds three strings by casting members of XML.ApplicationCategoryType (BundleApplicationCard, Application, UnmigratedApplication) to int and putting the numbers straight into the SQL text. The device ID is still bound as a parameter. Elsewhere, MEAPApplicationCategoryType, AppType and TaskType members are being renamed, and the category handling already uses MEAPApplicationCategoryType. This query should use the same enum, so I point the three values at MEAPApplicationCategoryType.JavaUI, Normal and Unknown. I keep the cast-and-embed approach, because the numbers come from enum values, not from input.

The main risk is the numbers, not the names. The SQL compares against stored integers, so JavaUI, Normal and Unknown must have the same values the old members had. I still need to check that, and also check whether the old enum has other users. A test should build the query for one device and pin the three numbers that appear in the SQL. It should also confirm that the device ID is still passed as a parameter.